The sphere-segment helpers in NativeMethods read and write the slice and stack ranges through hard-coded byte offsets (24, 28, 32, 36) into GLSphereSegment. This is hard to read and breaks silently if the struct layout ever changes. They should use the struct's named slice and stack range members instead, with rendering and range-setting behaviour exactly as it is today.

Right now SphereSegmentSetSliceRange and SphereSegmentSetStackRange cast the segment pointer to byte*, add 24/28 or 32/36, and store floats there. SphereSegmentRenderSlices reads the slice start at offset 24 and the end at offset 28. It steps end by fIncrementAngle while end is less than the slice end, then makes a final SphereSegmentSlice call from the last start up to the slice end. Nothing ties those numbers to the struct definition, so a reader can't tell what they mean, and a reordered or inserted field would corrupt memory with no compiler error. GLSphereSegment appears to already declare sliceStart, sliceEnd, stackStart and stackEnd, so field access replaces each offset directly. Adding named offset constants would still depend on the layout by hand, so I'm not doing that.

The main thing to check is that those fields really sit at offsets 24, 28, 32 and 36 under the struct's current layout. If they do, behaviour is identical. The loop still re-reads the slice end on each comparison, as it does now, and the final slice still ends exactly at sliceEnd. A test should set both ranges and read the fields back, then count the slice calls and check their bounds for an increment that doesn't divide the range evenly. Other raw-offset accesses to this struct elsewhere probably deserve the same look.